When C# code that assigns inherited public fields inside a derived class's constructor is converted to Rust, the converted program should print the values that were assigned. For example, Square setting Kind to "square" and Sides to 4 should print "square 4". This is the same result the other targets give. It matters because derived constructors that set base-class fields are common C# code.

The Rust test file already builds and runs converted crates offline through CargoRun. I want a case covering a class Square whose constructor assigns Kind and Sides, two fields declared on its base Shape with initializers, and whose caller then reads q.Kind and q.Sides. The Rust generator probably turns those bare field writes into something that does not land on the inherited storage. It may treat them as property setters, or write to a copy or local rather than the embedded base part. The read-back would then show the initializer values, "shape 0", or fail to compile. The fix belongs in how the Rust output resolves a bare name that refers to a base-class field inside a constructor. It should become a write through self to the field's real location.

PHP gets a related case for fields that start with initializers and for base constructors running when no constructor is declared. A shared test also covers generic classes with a base and a constraint. Together these suggest the generators are being aligned on this behavior. For Rust the test should go through Run.ConvertAndRun with "Rust" and assert the trimmed output is exactly "square 4". That pins down that the derived constructor's assignments override the initializers.